The proxy business object classes, including this multi-line job proxy, need to import the shared Cyretix.As.Oib.SiplacePro.Types namespace at file level. Once that import is present, short names such as ObjectBase and Types.ObjectType can resolve to more than one candidate, or to the wrong one. This matters most for the LoadDataFromBase overrides, which must take the contracts data base class. Every affected file should compile with the shared import in place. Overrides and object-type references must resolve to exactly what they meant before, with no change in behaviour.

In this file, the namespace-scoped alias ObjectBase points at the contracts data base class. That is what LoadDataFromBase receives: it casts the argument to MultiLineJobData and ignores any other package type without error. Sibling proxy files are getting a file-level ObjectBase alias that points at the proxy architecture base class, and they will also import Cyretix.As.Oib.SiplacePro.Types. Relying on whichever ObjectBase happens to be in scope is therefore fragile. I will spell the parameter type as global::Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.BaseClasses.ObjectBase. Here that is the same type the alias already named, so the override signature stays identical. It also matches the form used in the other files, so a reader never has to check which alias is active.

I am also adding the Types import at the top of the compilation unit and moving the MultiLineJobData alias up beside it. A top-level alias resolves against the global namespace. Its fully qualified target still names the same contract MultiLineJob class, so the cast in LoadDataFromBase is unaffected. The IReferableNamedObjectData alias looks unused, so I am dropping it. I still need to confirm that no reference to it remains elsewhere in the file. The proxy-side IReferableNamedObject alias stays as it is.

I prefer explicit qualification at the few conflict points over renaming aliases across the proxy, because it keeps the diff local and leaves the aliases that other members use untouched. The check is that every touched proxy file builds with the new import. A test should also confirm that LoadDataFromBase still fills a multi-line job proxy from MultiLineJobData and silently ignores other ObjectBase subclasses.